The TTG trigger rules have no test coverage. Format external triggers (PRACH detected) belong only on DCB 2, and there only on connectors B1 and B2. Re-sending a trigger's current type over SCPI should keep its settings, while a new type should replace them. We need a test that pins these rules down so regressions surface.

The test class already exercises TTG subscriptions through the WCF proxy and the SCPI channel. What it lacks is a check of the configuration rules. The first rule is that a PRACHDetectedExternalTrigger is only valid on DCB 2 and only on TrigB1 or TrigB2. I'll assert that Configure raises a FaultException in two cases: TrigB1 on DCB 1, and TrigB3 on DCB 2. I use ThrowsAny because the service probably wraps the fault in a FaultException<T> subtype. I still need to check whether the service enforces this rule today or whether that has to be added.

The second rule is about the SCPI type switch. After "TYP TIMer,0,2" on TRG5, a type query should return "Timer", and the period query should return the default, which I expect to be "0". I then set the period to 300 and send the same type again. The period must stay 300, because repeating the current type must not reset the trigger. Finally, GetConfiguration for TrigB5 on unit 0, DCB 2 should return a TimeTrigger, which ties the SCPI path to the WCF view. The exact "Timer" text and default "0" depend on the service's formatting and still need confirming.